The machine component view models with top and bottom parts or single/dual processing fail to update in the UI. Setting properties such as IsTopPartVisible, IsDualProcessing, TopPoints or BottomPoints does not refresh the bound view, even though the getters read the expected value names. Bindings should update whenever these properties change, so the drawn machine parts and their points stay correct.

Every getter in this view model reads its value by property name, for example GetValue<bool>("IsTopPartVisible"). The setters pass a different key to SetValue, with a "Set" prefix: "SetIsTopPartVisible", "SetBottomPoints" and so on. Because the keys differ, the setter probably stores the value under a name the getter never reads. It would also raise a change notification for a property that does not exist, so bindings to IsTopPartVisible never see the change. The fix is to pass the plain property name to SetValue, matching the getter. That covers IsTopPartVisible, IsBottomPartVisible, IsDualProcessing, BottomPoints and TopPoints.

nameof would be safer, and the sibling MachineComponentWithTopBottomPartViewModel already uses it in some getters. Still, I keep string literals so each setter reads the same way as its getter here. That sibling class has the same wrong keys, including IsTopPartDual and IsBottomPartDual, so it needs the same correction. Other view models should probably be checked for the same "Set" pattern. A test should set each property and assert two things: the getter returns the new value, and PropertyChanged fires with the exact property name.